The Gemini WiFi helper in the thermal imaging plugin no longer builds against the current BriviFen models and the shared communication channel names. It still refers to enum members such as ConnectionType.Wifi, DeviceType.Camera and CommunicationChannel.Wifi. It also hardcodes the camera's IP address for PIN lookup, and it files every failed WiFi download under an "unknown" reason. The helper should compile again. WiFi Gemini cameras should still be found, listed, downloaded from and deleted from as before. Failed downloads should be reported as download failures, so users and callers can see what actually went wrong.

Today the helper branches on the selected device's ConnectionType everywhere. For Wifi it handles download, file listing and deletion itself, and for Usb it only logs that GeminiToolType takes over. Discovery accepts a device only if its Type equals DeviceType.Camera and its connection type is Wifi or Usb. The channel mapper turns BriviFen's ConnectionType into CommunicationChannel.Usb or CommunicationChannel.Wifi. The names the code uses no longer match what the models expose. ConnectionType now has WIFI and USB, the Gemini device kind is DeviceType.GEMINI, and the channel enum splits WiFi into WiFi_AccessPoint and WiFi_Infrastructure and spells USB in capitals. The sibling plugin code and GeminiToolType are moving to the same names, so this file has to follow or the build breaks.

The fix is mostly mechanical, with one real decision. A Gemini WiFi connection maps to CommunicationChannel.WiFi_AccessPoint, not to infrastructure. That matches how GeminiToolType builds its tools and how the plugin checks a tool's Channel before it sets the wireless SSID. Mapping to infrastructure would quietly skip that SSID step. The default branch still treats any other connection type as USB, and the existing comment there stays true. The firmware-flag callback keeps its meaning: it clears IsFirmwareUpdateAvailable for any channel other than USB.

The hardcoded "172.31.32.33" passed to GetPinForConnectedDevice should not live here. BriviFen.Models.Default probably already carries the Gemini camera address as ClassGetIPCS.GeminiCameraAddress, so I import that namespace and use it. That namespace probably also defines its own DeviceType, which would make the bare name ambiguous. So I alias DeviceType to BriviFen.Models.DeviceType, the way SyneNix is already aliased, instead of fully qualifying every comparison.

For download failures, AddMeasurementFailureReason.DownloadFailed describes the case better than UnKnown. The catch is the one the existing comment already warns about: the indexer throws if the caller's dictionary lacks the key, and the outer catch then stops any further failures from being recorded. With the new key, that comment's mention of an UnKnown entry becomes stale and needs updating. I also still need to check whether every caller seeds a DownloadFailed list before calling, or the first failure will throw and hide the rest. I'd rather confirm this than change how the dictionary gets filled in this same pass.

Other things to check: every comparison in the availability check, the WiFi device filter, and the USB tracking branch uses the new ConnectionType spelling. The cast to BriviFen.Models.Default.PriraTor stays fully qualified and should still resolve with the new using in place. The other plugin files that compare against CommunicationChannel.Wifi or switch on CameraCommChannel are changing alongside, and any remaining callers of the old member names need a look.

A test should pin down the channel mapping: WIFI gives WiFi_AccessPoint, USB gives USB, and anything else falls back to USB. It should check that a WiFi device of type GEMINI is added to the available devices exactly once, and that a PIN is requested at the shared camera address. It should also check that a USB GEMINI device goes to the USB-tracked list instead. Finally, a failed WiFi download should land under DownloadFailed when the caller provides that key.